The font-size options used by the preview controls need renaming so that the default size is called "normal" rather than "Medium". The preview must still open at that default size for topic, answer, question and general fonts, whatever size was chosen before.

Right now Init in the preview control resets PCTopicFonts, PCAnswerFonts, PCQuestionFonts and PCGeneralFonts to eFontSize.Medium before it stores the survey engine and main form control. The eFontSize values are being renamed so the default is eFontSize.normal. This call site has to follow or the build breaks. The behaviour stays the same: the preview still always opens at the default size, as the comment says. I keep that comment because the intent has not changed, even though it still says "medium fonts".

I rename the member instead of adding an alias, so there is only one name for the default. Other places that use eFontSize.Medium probably need the same update. Any settings saved under the old name also still need a look. A test should open the preview after a non-default size was set and check that all four font groups come back at the normal size.